The codebase carries naming and style clutter that makes it harder to read. Examples are cryptic field names like `efp`, fully qualified type names where a using would do, and throwaway locals. The code should read clearly and consistently without any change in behaviour, so later maintenance is easier.

In the custom file system, the wrapped provider lives in a field called `efp`. The constructor builds it with the fully qualified `Microsoft.Extensions.FileProviders.EmbeddedFileProvider`, even though the field's own declaration already uses the short type name. That means the namespace must already be imported. `GetFileInfo`, `GetDirectoryContents` and `Watch` all forward to `efp`. The first two pass through `TransformPath` and `Watch` passes the filter as-is. I'll rename the field to `embeddedFileProvider` and drop the redundant qualification. The delegation stays exactly as it is, including `Watch` not transforming its filter. That one is a separate question, not part of this cleanup.

The same pass touches other files. It inlines single-use locals before returns, renames the synchronous `TryPostAsync`/`PostAsync` helpers so their names don't wrongly suggest async, and PascalCases controller actions. Renaming action methods is safe with attribute routes, but any reflection or name-based links to them probably need a check. No tests should change. Existing behaviour tests for embedded file lookup should still pass.